The sync code in this component is hard to read and maintain. The node-ID lookup passed to ConvertAll and the per-part ID refresh passed to ForEach are methods with cryptic names, adg and adh, which say nothing about what they do. The way the AxisVM error codes are turned into error-enum members for AddError also needs to be consistent across the project's files. I want both helpers to have descriptive names and every error-reporting call to read the same way. The component should behave exactly as it does now.

Today, when a domain is re-synced, this file clears axisUID_line, axisid_line and axisid_point on domain0. It then rebuilds axisid_point by running every kept point UID through a method group named adg. The comment beside that call says the method returns negative IDs for nodes that no longer exist, and that those IDs are removed at the end of the block. In the same way, the custom-part refresh loops over partFolders_sent and hands each part to a method named adh. Neither name tells a reader that one maps a UID to a model index and the other refreshes a part's AxisVM ID. Anyone following the domain or part logic has to jump to the definitions to learn that.

The error reporting is the other half of the work. Every failed load case deletion, load clearing, custom part deletion and part folder deletion calls AddError with result.GetErrorEnumMember<ELoadCasesError>() or the ECustomPartsError form. These are extension-style calls on the int result. I am moving them all to an explicit Converter.GetErrorEnumMember<T>(result) call. The related component files are getting the same treatment for ELinkElementError, ELoadCombinationsError and ELineError, so every file reads the same. Writing the class name makes it clear where the code-to-enum translation lives, and it does not depend on the int receiver resolving to the extension.

One detail needs care. System has a generic delegate also called Converter, and it is the type ConvertAll takes. Inside namespace GrassHopperToAxisVM, the bare name Converter should resolve to the project's own class before anything from a using directive, so Converter.GetErrorEnumMember ought to bind correctly. I will let the compiler confirm that rather than assume it. Another component file already has using static GrassHopperToAxisVM.Converter, which fits with Converter being a static class.

For the renames I am keeping method-group syntax, ConvertAll(IndexOfUID) and ForEach(GetAxisIDPart), instead of switching to lambdas. That keeps the change to names only. It also keeps the signatures bound to what they are now, a string-to-int converter and an Action over the part type. The name IndexOfUID mirrors the get_IndexOfUID calls the AxisVM API already uses elsewhere in the project. The rename must reach the method declarations too, and any other call sites in this partial class. The sibling component is switching from NodeIDFromUID and ReviewPartID to NodeIndexOfUID and UpdateCustomPartID for the same roles, and those are separate methods in a separate class, so there is no collision.

The behaviour must not move. Missing nodes still produce negative IDs that are stripped later, and the comment changes only to name the new method. The ST1 handling is untouched: ST1 is emptied but not deleted in the loop, and the later pass that deletes an empty ST1 still sets isST1Deleted only on success. The result <= 0 checks and every message string stay exactly as they are.

For verification, the first thing is that the whole solution compiles. That includes the V5p1 partial, which needs its own LoadFill, and is the strongest check that the overloads and the Converter name resolve. Beyond that, a test should pin down that a failed DeleteAllLoadsFromLoadCase or DeletePart still produces the same error enum member, category and message. It should also pin down that a domain with a deleted node ends up with no negative entries in axisid_point.